When checking a document's reference date fails and the delayed retry in TryCheckReferenceDate fails as well, the exception escapes an async void method. There it is unobserved and can bring the application down. A second failure should be dropped quietly so the UI stays up.

TryCheckReferenceDate is async void. On a first failure it sets an error flag, waits a second with Task.Delay, clears model.MetaDataModel so the metadata is read again, calls CheckReferenceDate once more, and resets the dirty state with ForceIsDirty(false). The first attempt is evidently guarded, because that is how the flag gets set. The retry is not guarded. An exception thrown after the await has no caller to catch it and goes to the synchronization context, where it probably ends up as an unhandled exception. The trigger is likely a file that is still locked on the second try.

I wrap the three retry statements in an empty catch. That covers the metadata reset and the dirty-flag reset as well. Converting to async Task would need every caller to await it, and that is a larger change. The summary comment needs updating to say a repeated failure is dropped. A test should make CheckReferenceDate throw twice and check that nothing propagates.